When cleared cheques are given new voucher numbers, the payments to process are fetched again from the database with a separately kept ID list, instead of coming from the set already loaded. The selection should come from that loaded set, and payments that already have a "هزینه_چک" voucher entry should be skipped.

Right now `payments` is a fresh query on `cont.Tb_Hazine_Payments`, filtered by `PaymentIDs` and by `SanadIDs`. `SanadIDs` is only filled inside the branch that finds matching `sanads`. So the result depends on two ID lists staying in step with data the method already has. It also runs a second deferred query on the context while the loop body probably works on the same context. I want the loop to use `hazine_payments`, the payment set already gathered, and to exclude entries by looking at `sanads` directly. Then the list being iterated and the exclusion both come from the same source.

Edge cases: with no voucher entries, every cleared cheque must still qualify. I need to confirm that `sanads` is non-null in that case, not just empty, or the lambda will throw. I also need to check whether `hazine_payments` is already materialized and matches `PaymentIDs`. A test should cover both cases, payments with and without an existing entry, and confirm that only the ones without one get numbered.